Several test classes each keep their own private copies of the helpers for starting a new project, typing into a text box and editing a grid cell. These copies have drifted: some skip the "don't save" answer or the Save As cancel. The tests want one shared version, so every class starts a new project the same way.

In WindowTests, NewProject only sets Dialog to close whatever form opens, so a Save As that comes up after a "yes" gets cancelled, and then clicks MenuItem_New_Click. It never calls ChkPCJData, never queues a DialogResult.No when FState.Dirty is set, and never pumps or clears Messages. PanelLoadTests has the fullest version. FileTests lacks the dialog close, and PanelBasicTests just clicks and pumps. Type and EditCell are also copied across classes, and FileTests has a Type without the form argument. Which project a test starts from therefore depends on which class it sits in.

I'm moving the fullest NewProject, plus Type(form, box, text) and EditCell, into the App module as public members, and deleting every private copy, this one included. Its callers here will then resolve to the shared NewProject without being edited. FileTests' calls to Type need Main passed in. WindowTests now also checks dirtiness and clears Messages, so I should confirm its tests still pass, especially any that expected a leftover message or a "yes" answer.